A custom request search built in the search form cannot be kept for later use. The Save button in the ribbon does nothing, and a saved file carries no description for the saved-searches list. Users want to save a filter to a file of their choosing, reopen it later and get the same requests back.

In the custom search form, `barButtonSearch` is wired to `Search()`, but the save button has no handler. `SaveSearch(fileName)` writes only `SearchName` and `filterControl.FilterString`, with no `SearchDescription`. A null filter string would go into the file as-is. The `MouseDown` hookup on `gridViewResults` runs before that view is created, so it probably fails or attaches to nothing. I'll move it after the view is built, and turn off column auto width while I'm there. The save button will open a `SaveFileDialog` that starts in `SearchData.GetDefaultSearchPath()`, so the file lands where the main form lists saved searches. The description will be the file name without its extension, and a null filter will be saved as an empty string. I keep the dialog in a separate method so tests can call `SaveSearch` directly without any UI.

The test should pin down the round trip. It creates one request and filters on its unique `rq` username through the `filterControl` field. It searches and asserts exactly one row, then saves to a temporary file. A fresh form then loads the search through `SearchData.LoadSummary` and must show that same `TransactionNumber`. Finally the test deletes the file.